The bar chart has two problems. Every chart that never sets Series shares one DataSeries object, so data added to one chart shows up in every other chart. A series whose Y values are all zero gives an infinite vertical scale and draws broken bars. Each chart should get its own series, and an all-zero series should draw flat bars on the zero line.

The Series dependency property on SuperBarChart is registered with a new DataSeries() as its metadata default. That object is created once, when the property is registered, so every chart that never assigns Series reads and changes the same instance. Adding a serie to one chart's Series therefore leaks into every other chart. The fix is to make the metadata default null and assign a fresh DataSeries in the constructor. This is the usual pattern for reference-type defaults, and it keeps the default a per-instance value rather than something hidden in metadata. It also means SeriesPropertyChanged now runs once at construction, which needs a check to make sure that is harmless.

In the layout code, minY is Min(0, GetMinY()) and maxY is Max(0, GetMaxY()). When every Y is zero, dataYHeight is 0, so maxHeight / dataYHeight is infinite and everything derived from it breaks. If maxY equals minY, both are 0, so setting maxY to 1 gives a 0-to-1 axis and a finite scale. Zero-valued bars then get height 0 at the zero line. The tests should check that an all-zero series yields two zero-height bars whose top matches the "0" label, and that a second chart's Series stays empty after the first chart's is modified.